The wall component report has to keep working now that the shared AlveRen protobuf model no longer has a NOT_IGNORED status for ignoredComponent. Normal, non-ignored components should still show up in the report, and ignored copies should still be left out, so the report stays accurate.

GetWallComponentsReportData keeps only the components whose memberPayload.ignoredComponent equals ComponentAnalysisStatus.NOT_IGNORED. It turns each one into a WallComponentReportData, using SolutionUtils.GetMemberSolution to find its solution. The ComponentAnalysisStatus enum in the AlveRen contract is dropping NOT_IGNORED, which was value 4. It keeps the CAS_* members, including CAS_IGNORED_COPY and CAS_IGNORED_SHORT_COPY. Once that happens this filter no longer compiles. The status that now means "not ignored" is CAS_NORMAL, so the filter should compare against that. I could instead filter out the CAS_IGNORED_* values. An explicit equality check keeps the same meaning, though, and any status added later would not slip through by accident.

The same contract update renames other enum members, for example PositionMemberTypeEnum.none becomes NO_TYPE. Other places that use old names, such as the drawing code, need the same treatment. A test should build components with CAS_NORMAL, CAS_IGNORED_COPY and CAS_IGNORED_SHORT_COPY and check that only the CAS_NORMAL ones appear in the report data.